When the Ioc container is disposed, the singletons it created stay alive. A simulated probe keeps running after the host leaves a test, so it can still be sending frames when the test is entered again. Disposing the container should also dispose the singletons it owns.

Right now the container's Dispose takes the lock, clears _bindings and clears _singletons, and does nothing else. Any singleton that holds resources is simply dropped. SimulatedProbe is now going to be IDisposable, with a Dispose that calls Disconnect, so its frame sending probably keeps going until it is collected. The fix I want is small. Inside the same lock, before the dictionaries are cleared, I go through _singletons.Values.OfType<IDisposable>() and dispose each one. Only instances the container built and cached as singletons get disposed. Transient instances belong to whoever asked for them, so I leave those alone. I also update the class summary to state this behaviour.

There are edge cases. A singleton whose Dispose calls back into the container runs while the lock is held. That should be fine if the lock is re-entrant, which a Monitor-based lock is, but I still need to check that callback path. A singleton bound under more than one service could appear twice in the values. That would dispose it twice, which an idempotent Disconnect probably tolerates. For testing, the new Container accessor and ReenterTest helper on the host can be used to dispose the container and confirm the probe has disconnected. It is also worth pinning down that a fresh probe connects on re-entry.